Buying the first car in the shop (index 0) fails today: the purchase path reads the price of the car before it, which does not exist. Car 0 should be buyable like any other, get recorded as owned, and leave other cars' prices as they are.

In BuyCar, after coins are deducted and the label is refreshed, the code works out a gap as CarPrice[CarIndex] minus CarPrice[CarIndex-1], and the loop from CarIndex+1 uses it on the later cars' prices. The old comment already admits this needs CarIndex > 0. For car 0 the index is -1, which throws. The coins are already saved to PlayerPrefs by then, but the code after the throw never runs, so probably nothing records the car as owned. That fits the test expecting OpenCars to be "0" after buying from a fresh state.

I would rather not add an early return or a separate branch for car 0, because the owned-car bookkeeping further down still has to run. Setting the gap to 0 when CarIndex is 0 matches how Start treats car 0: nothing before it, so no later price drops. The loop then runs with a zero gap and changes nothing. Other indices work as before. The test should buy from a fresh state and check that OpenCars becomes "0".